The ChartDirector constants class carries several public members that nothing in the project uses: three context color constants, a "same as main color" constant and a parameterless ClearType overload. They clutter the public surface and suggest behaviour no code implements. Trim them so the API lists only what is actually supported.

The class declares special color sentinels in the 0xffff000x range. Alongside BackgroundColor, LineColor, TextColor and DataColor there are ContextColor0, ContextColor1, ContextColor2 and SameAsMainColor, which probably nothing resolves or consumes. There is also a no-argument ClearTypeMono() that just forwards to ClearTypeMono(0). That is redundant, and with zero it encodes a gamma of 0 rather than a meaningful default, so it can mislead callers. I plan to delete these members rather than mark them obsolete. If nothing references them, a deprecation period only keeps dead surface around.

Before deleting, I need to search the whole project for each name, and for the raw values 0xffff0004 through 0xffff0007, in case some color-resolution code switches on those numbers. Any such branch becomes dead and should go too. Callers of the empty ClearTypeMono() have to pass an explicit gamma. The remaining constants and ClearTypeMono(double) must stay as they are. A build of the whole solution is the real test. A small check that ClearTypeMono(1.0) still yields 4 | (100 << 8) is worth keeping.